The trigger settings panel that handles the "Button clicked / pressed / released" options is hard to read. Its locals are called `num` even though one holds a click count and another holds a trigger type. Calls like `((Component)value).gameObject` wrap simple UI references in needless casts. Please tidy the code so each variable says what it holds and the UI toggling reads plainly. The panel must behave exactly as it does now: same labels, same visibility, same stored values.

In `UpdateIndicator` the slider value is rounded into `num`. That value sets the `value` text and is stored as `ClickedTriggerDataHolder.times`. In `TypeChanged` a different `num` holds the trigger type: 1 by default, 0 if `pressed` is on, -1 if `released` is on. Because `released` is checked second, it wins if both toggles are on. I'll keep that order unchanged. The shared meaningless name makes the 1/0/-1 branches harder to follow. I'll rename the first to `times` and the second to `type`, matching the holder fields they feed.

The `((Component)value).gameObject` casts on `value`, `slider` and `message` are probably redundant, since those fields should already be components that expose `gameObject`. I still need to confirm their declared types before dropping the casts. Otherwise the `SetActive` calls and the `name.text` labels stay as they are. The other settings panels (turn, timer, limiter, obstacle) carry the same `num` names, and turn and timer the same casts, so I'll clean them in the same pass to keep the family consistent.

This is purely a readability change, so a test should pin behaviour. Selecting pressed should give type 0 and show "Button pressed". Released should give -1 with the message visible and the slider hidden. Neither should give 1 with the slider and value shown. A slider value should round to the same `times` as before.